Several local variables in this file have names that say nothing about what they hold. In the layer-building helper, the event trigger and its entry are called `hozon` and `etentry`. In `BGMPlay`, the two scene-name arrays are `ose` and `suru`. Anyone reading the BGM rules has to keep looking back to see which array is the scenario-type scenes and which is the scenes that keep the current track playing.

Rename these locals to descriptive names so the logic reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the helper that builds a layer gets the layer's `EventTrigger` into `hozon`. It then builds an `EventTrigger.Entry` in `etentry`, sets it to `PointerClick`, attaches `handler` and adds it to the trigger's list. `BGMPlay` declares `ose`, which holds "ScenarioMain" and "GalleryThumbnail", and `suru`, which holds "SaveLoad", "ScenarioLog", "ShareDialog", "Option" and "Gallery". It uses them in three places. First, when both the current and previous scene are in `ose`, it stops the BGM. Second, when the current scene is in `suru` and the previous one is in `ose`, it keeps the current track playing. Third, it plays `bgmId` if the scene has its own track and `fromScene` is not a scenario scene, or if nothing is playing. The names carry none of that meaning; only the Japanese comments hint at it. Why these names were chosen is unclear.

I'll rename them to match what they hold: `trigger` and `entry` in the helper, `scenarioScenes` and `keepBgmScenes` in `BGMPlay`. I'm choosing names over adding more comments because the comments already exist and the conditions still read badly. Once the names are clear, each condition says what it checks. I'm keeping `defaultBgmId` and `defaultBgmIdList` as they are. They're already readable, and I want this change to stay limited to the opaque names.

All the variables are locals, so nothing outside their methods refers to them. The only risk is missing one of the uses, which would leave a stale name and break the compile. So I need to update every use of `ose` and `suru`: the stop-BGM check, the keep-playing check, and the negated check inside the play condition. `trigger` and `entry` are new names in the helper's scope, so they can't collide with anything there. The same kind of cleanup is happening in nearby controllers and in `SceneMain`, but those files don't depend on these names.

There's no behaviour to test that wasn't covered before. A build confirms the renames are complete. It would also be worth pinning down the `BGMPlay` rules with a few scene transitions: scenario to scenario stops the BGM, scenario to "ScenarioLog" keeps the track, and "ShareDialog" or "Initialize" returns early. The point is to show the results are the same before and after the rename.